When a saved machining setup is restored, the wobj0 initialisation runs before the restored task has been made the station's active task. It can therefore act on whichever task was active before. Also, checking whether external axes exist throws when no axis list has been set. The restore should use the right task, and the external-axis check should simply report false.

In the restore path, InitWobj0() runs right after _baseTooling and _workObject are looked up, before the external axes are resolved and before station.ActiveTask = task is set. The comment in that path says later getters fall back to the current task. So InitWobj0 probably picks up the previously active task rather than the restored one, though I still need to check how it finds its task. I'll move the call to just after station.ActiveTask = task and before the active tool and work object are assigned. I'd rather reorder than pass the task in explicitly, because other callers of InitWobj0 may rely on its current signature.

HasExAxis calls Count on _exAxisList directly. If the list is null, for example on an object that has never been restored, this throws. I'll add a null check so it returns false instead. Tests should cover two cases. First, after restoring with a different task active, wobj0 must belong to the restored task. Second, HasExAxis must be false when _exAxisList is null and when every slot is null.